The warehouse test only covers half of the round trip. It checks that a potion dragged from the bag onto a warehouse grid shows up stored with its count, but it never checks that the potion leaves the bag. It also never checks that the player can drag it back out again. Taking items back out is as much a part of using a storekeeper as putting them in. The test should pin down both directions, so the return trip can't quietly break.

Today the test drags `Page + "dragobject 0"` onto `Storage + "grid(Clone)_0_0"`. It waits until the storage shows texture 1305610001 with label "5", and it stops there. That proves the server accepted the store, but it says nothing about the bag. The bag might still show the potion in its first slot, or the view might not refresh at all. I want to extend the same scenario rather than write a second test. Withdrawing needs the item already stored, and the setup through `StartServersAndPlayer` and the storekeeper's button is the expensive part. So I rename the test to say it also takes the potion back, and I update the header comment to match.

After storing, I wait for `Page + "dragobject 1"` to show texture 1305710001. That is probably the next bag item sliding into the refreshed view. I also assert that dragobject 0 on the page no longer carries the potion texture. Waiting with `RunUntilShown` before the negative check matters, because a `DoesNotContain` run before the refresh would pass for the wrong reason. Then I drag `Storage + "dragobject 0"` onto `Page + "grid(Clone)_0_0"`. I wait until the potion reappears as the bag's dragobject 0, meaning its first free grid, and I assert it is gone from the storage slot. Whether the server's withdraw handling already places items in the first free bag grid still needs a look. If it doesn't, this test will expose that.